The summary block written to the diagnostic log crashes when there is no entry assembly, for example when the code runs under a test runner or is hosted by another process off Windows. Writing that log must never throw. The product name, version and assembly name should still be reported, taken from the running code's own assembly when no entry assembly exists.

The summary writer calls Assembly.GetEntryAssembly() three times: for the AssemblyProductAttribute lookup, for GetName().Version and for GetName(). GetEntryAssembly returns null when the process was not started from a managed executable, which happens with test hosts and some hosting setups. The first call then throws a NullReferenceException, and this happens inside the code that is supposed to record failures. The fix is to fall back to Assembly.GetExecutingAssembly() whenever the entry assembly is null. The same null-coalescing fallback is being applied to AssemblyPublisherRoot and ApplicationPath, so I use that form here too for consistency. I considered guarding with an if and printing blanks, but that would lose information. The executing assembly is always present and gives a reasonable product and version.

I keep the existing behaviour of printing an empty product name when the attribute is missing. Version could in principle be null, but the call is unchanged from before. A test should run the summary writer where GetEntryAssembly() is null and check that it finishes and writes the Product Version and Assembly Name lines.